In the generated authorization attributes for the ETL9001 business objects (Update, Insert, Delete and Query), the first time `IsAuthorized` resolves the domain service from the `AuthorizationContext`, it stores it permanently in the attribute. If the same attribute instance is reused, later checks are evaluated against the headers of whatever domain service was resolved first, not the one for the current call. Each check should use the domain service from its own context, falling back to the current HTTP headers. A service that was deliberately set beforehand should still be honoured. The same fix is needed in every entity's authorization class.

Each nested authorization class in this file (Update, Insert, Delete, Query) works the same way in `IsAuthorized`. If `this._domainService` is null, it asks the `authorizationContext` for an `LjEtlSeriesNFDomainService` and writes the result back into `this._domainService`. It then passes that field's `Headers`, or `ServiceHelper.GetHttpHeaders()` when the field is still null, to `BeltaroAutorization.ValidateAuthorization` with the matching `AuthorizationType`.

The problem is the write-back. Once the field holds a service resolved from one context, the null check never fires again for that instance, so every later call skips the context lookup and reuses the old service's headers. Attribute instances are probably cached or shared by the framework, so a service tied to one request can outlive it and feed stale headers into authorization for later requests. There is also a race: two concurrent calls can both see null and both write the field. Whether one instance really serves several requests depends on how the framework creates these attributes, and that still needs a look. Either way, writing call-specific state into the instance is the wrong shape.

My plan is to copy the field into a local `domainService` at the start of `IsAuthorized`, resolve from the context into that local only when it is null, and build the headers argument from the local. The field is then only read inside this method. I considered two alternatives. Clearing the field after validation still leaves a window in which concurrent calls see each other's service. Adding a lock serialises authorization for no benefit. Neither is needed once nothing is written.

I still read the field first because something may set `_domainService` on purpose. Probably the public `Authorize(LjEtlSeriesNFDomainService domainService = null)` overload does this, and I will confirm that. An explicitly supplied service should keep priority over the context. The fallbacks stay the same as today. A null `authorizationContext` leaves the local null and uses `ServiceHelper.GetHttpHeaders()`. So does a `GetService` result that is missing or of the wrong type, since the `as` cast yields null. The only behaviour that changes is that a resolved service no longer sticks to the instance. In this file I keep the existing `this.` style and the explicit null-check form of the context lookup.

The same pattern is repeated in the authorization classes for the other entities: LjEtlParametros, LjEtlCtbExcecaoGrupo, LjEtlCadastroItemFiscal, and more. They differ in brace style and in whether they use `?.`, and some compare with `!=` and swap the ternary branches. I will apply the same local-variable change to each without touching those differences, and search the project for any remaining writes to `_domainService` inside `IsAuthorized`.

A test should create one attribute instance and call `IsAuthorized` twice, with contexts that supply different domain services carrying different headers. The second call must validate against the second service's headers, and the field must still be null afterwards. Further cases should cover these paths:
- a null context falls back to the HTTP headers;
- a context whose `GetService` returns nothing also falls back to the HTTP headers;
- a pre-set `_domainService` is still used even when the context supplies another service.

Each of the four authorization types should be covered, because the bug is copied into each class separately.